When I delete a file, freed cluster groups are reclaimed only in the first erase block of the cluster table that holds enough of them. Any other table erase block that also passes the cleanup threshold is left alone. Every qualifying block should be reclaimed, so freed space does not pile up in the later blocks.

The loop over eraseableSectors collects the groups whose cluster record address, from GetClusterRecordAddress, falls between startFirmwareMap and endFirstSegment. It stops at the first address outside that range, on the assumption that the list is in ascending order. That assumption seems to fail. Groups whose records lie in a later erase block of the table can come before the ones in the current segment, or sit between them. Then the search stops early and groups that qualify are never added to segmentsToMove. My fix is to skip addresses outside the range and keep scanning rather than stop. I also drop the comment that claims the ordering. I prefer this to sorting the list first: skipping is cheap and works whatever order the caller gives.

I still need to check how the segment bounds and sizeThreshold are applied to each erase block. That way every block that reaches its threshold gets processed. The C8 test should cover two blocks at once. One is the 192 freed groups in the table's first erase block. The other is the 205 groups written at FileSystem + 4096, in the second block. Both ranges should read back as 0xFF, and file "7" should keep its content.